Buying score points with diamonds goes wrong once the purchase is large enough. The diamond cost that the confirmation dialog shows, and the amount actually deducted, can overflow and come out garbled or negative. Large purchases should show and charge the correct diamond cost.

In Score, the confirm prompt and the deduction both compute buyAmount * 1000000. The literal is an int. So when buyAmount is an int, or narrower, the product is done in 32-bit arithmetic. It wraps at about 2.1 billion, which is reached once buyAmount passes roughly 2,147 points. FancyNumbers then formats a wrapped value, and SetDiamond receives a wrong, possibly positive, delta. Other files in this effort already treat gold, diamond and worker counts as long: WorkerRow now adds buyAmount to w.count without an int cast. That suggests the currency paths are moving to 64-bit, and FancyNumbers and SetDiamond probably take long already.

The smallest fix is to make the literal 1000000L. That promotes the multiplication to long at both call sites, so the displayed cost and the charged cost stay identical. Casting buyAmount instead would work too, but the suffix changes only the literal. A test should set a large diamond balance, buy a few thousand points, and check the "B"-formatted cost and the remaining balance.